The screen scripts that split the controller words Wort1, Wort2 and Wort3 into parameter values, bit flags and delay times are full of casts that do nothing, such as (uint) in front of hex masks and explicit VariantValue or Int32 wrappers on values being assigned to tags. The noise makes the bit handling hard to read and review, and hides what is actually being masked and shifted. The scripts should read plainly, with only the conversions that matter, while every tag keeps getting exactly the same value as today.

In this script the Wort1, Wort2 and Wort3 handlers convert the tag value to a uint with Convert.ToUInt32. They then take the high half with a mask of 0xFFFF0000 and a right shift by 16, and write it into Parameter, Parameter3 or Parameter5. The low half comes from a mask of 0xFFFF. The Delay2 and Delay3 input handlers rebuild dpm0039 and dpm0040 from the delay's low half plus the current word's high half, and the RemainingDelay2 handler scales the high half by 0.1 for Countdown3. Every one of those masks carries a (uint) cast, and wort2low and wort3low get an extra (uint) around the whole expression.

None of these casts changes the arithmetic. A hex literal such as 0xFFFF0000 does not fit in int, so C# already types it as uint. Casting it to uint again is a no-op, and masking a uint with it still gives a uint, so the shift stays logical. 0xFFFF is an int constant, but it is a non-negative constant in range, so when it meets a uint operand it converts to uint implicitly. wort2 & 0xFFFF is therefore already a uint, and the outer cast on wort2low and wort3low adds nothing. Countdown3 still gets 0.1 times a uint, so the result stays a double. The other scripts have the same clutter. VariantValue wrappers around values assigned to tag Value properties can go, because the tag assignment already accepts plain numbers and bools there. (Int32) wrappers around small literals in the bit-toggle handlers can go too, since those literals are already int.

I am only removing casts. I am not rewriting the bit extraction, for example into a loop over bit indices or a shared helper. That kind of restructuring would change control flow in many handlers, and it would mix a readability cleanup with a real change that needs its own review. Each expression should keep its operands, masks, shifts and order.

One spot needs care: the dpm0039 and dpm0040 lines. If delayBinary and wort2Low or wort3Low are uint, dropping (uint) from 0xFFFF leaves every type as it was. If one of them were an int, though, the old mask would have pushed the & to long, and the new one would leave it as int, which could change the type of the sum written to the tag. The 0xFFFF0000 side is unaffected, since that literal is uint either way. The local declarations of those variables still need a look before I settle this. They are probably uint, like the other word variables here. The same check applies to the Countdown3 input, which is declared uint, so that one is fine.

The other scripts need the same treatment, done carefully. In the handlers that keep an explicit (int) read of Parameter.Value, that read must stay, because it decides which operator overload runs. Only the outer VariantValue wrapper goes. The checkbox handlers that OR in a bit or AND with its complement keep the same literals, so ~1 through ~128 stay int complements as before.

A test should feed words whose high bit is set, such as 0xFFFFFFFF and 0x80000000, plus a mixed value like 0x12345678. It should check that the parameter tag gets the high half unsigned, with no sign extension, and that each bit flag matches. It should also check that the rebuilt dpm0039 and dpm0040 keep the upper half of the current word and put the delay in the lower half, and that Countdown3 equals 0.1 times the upper half. Each expected value can be computed by hand, because the arithmetic is the same before and after.